Choosing Italian, Portuguese, Spanish or Indonesian from the language list changes the on-screen text, but the language manager's recorded current code stays on whatever language was chosen before. Anything that reads that code can then disagree with what the player sees. The recorded code should always match the language just applied, for all languages.

In SetChangeLanguage, each E_ContryType case calls LanguageManager.Instance.ChangeLanguage with a locale code. The cases before Italian also set m_CurrentLocalizeCode. The Italian, Portugal, Spanish and Indonesia cases only call ChangeLanguage. Because of that, after switching to one of these four, m_CurrentLocalizeCode still holds the previous language's code. The field's summary comment even documents this. The cause is just the missing assignment in those four branches. I'll assign the same string that each branch passes to ChangeLanguage: "it-IT", "pt-PT", "es" and "id-ID". I'll also drop the comments that describe the old behaviour. I could fold the code into one variable set once after the switch, but the other cases already assign inline before calling, so I'll match that pattern and keep the change small.

Spanish uses "es" with no region, and the field should store exactly what ChangeLanguage receives. I still need to check which readers of m_CurrentLocalizeCode depend on it, such as font or text lookups, and whether any of them expected the stale value. A test should select Korean and then Italian, or another of the four, and check that the recorded code follows. It should then switch back to English and check that the English labels return.